When dragging a ring with dragCircleRotationPower set to anything other than 1, the ring's angle is wrong. It should turn by the drag amount times the power, starting from wherever the ring already stood. At present the power also scales the ring's existing rotation.

In the drag update, localRotation is computed as dragCircleRotationPower multiplied by the whole sum (c - onClickAnglesData + onClickRollAnglesData). Here c is the current pointer angle and onClickAnglesData is the angle where the press began, so their difference is the drag. onClickRollAnglesData is the ring's roll when the press began. Because the power multiplies that starting roll too, a ring that is already turned jumps as soon as the pointer moves. With a power of 2 and a ring at 22.5, the target would already be 45 before any drag. At power 1 the two forms agree, which is probably why this went unnoticed.

The fix is to scale only the drag difference and then add the starting roll unchanged. The other way would be to divide the roll back out, which is worse. localRotation still goes to rotateCircleSoundCounter and to the freeze logic the same way. The test sets the power to 2 on ring 3, which is already turned to 33.75 after earlier moves. A turn of 11.25 should then land the ring on rotatedAngles 2 with a roll of 56.25 (33.75 plus twice 11.25), and no exceptions should be thrown.